The attack lookup methods, findsfxbystyle and findFMSFXbystyle, carry #line directives before almost every statement. They renumber the file to small values such as 6, 19 and 36, which do not match where the code actually sits. Compiler errors, stack traces and debugger breakpoints therefore point at the wrong lines. Reported locations should match the real file, and gameplay behaviour must not change.

Both methods carry a #line directive in front of nearly every statement, and each one resets the compiler's idea of the current line to a fixed small number. A null reference inside findFMSFXbystyle, for example, gets reported at line 19 or 21 rather than where it really is. Breakpoints and diagnostics then drift away from the source. The directives have no effect on what the code does, so I can delete all of them and leave every statement and condition in place. That covers the style loop over attackstyles, the primary and secondary return branches, the fallback to index 0 and the null result. The comments explaining the array lengths and the primary-only fallback stay as they are.

I could instead correct the numbers or wrap the region in #line default or #line hidden. Corrected numbers would go stale again at the next edit. Hidden would hide the code from the debugger entirely, so removing the directives outright is simpler. Other files in the project probably contain the same directives and need a look too. A test should check that each lookup returns the same entries for matching and non-matching styles, for both primary and secondary targets. It should also check that a fault raised here reports the method's real line.